The value-entry dialog, CEnterValue, repeats almost all of the setup that the plain text dialog, CCargarText, already has: a text box and an OK button wired as the accept button. The only real differences are a Cancel button and the Resu/ResuValue results. The text box also has a different name in each dialog, so code and tests must remember which one they are using. I want the value dialog built on the text dialog, with one shared text field, so the two stay consistent. Dose and tank-level entry must keep working as before.

Today CEnterValue is a standalone Form. It builds its own TextValue box, ButtonOK and ButtonCancel, sets its size, border, start position and font, and sets AcceptButton and CancelButton. Resu is true when DialogResult is OK, and ResuValue returns TextValue.Text. CCargarText already builds a TextIn box and a ButtonOK and makes that button the AcceptButton. So the duplication is real, and the two dialogs can drift apart in look and behaviour.

I plan to make CEnterValue derive from CCargarText and pass title and value to its constructor. The derived class then adds only ButtonCancel, sets CancelButton, and keeps Resu and ResuValue, with ResuValue now reading TextIn.Text. I still inherit from CCargarText rather than pulling a shared base class out of both: the text dialog is already a Form that does exactly the common part, and a new layer would add nothing. The base places ButtonOK somewhere that may not leave room for Cancel, so I move it to (60, 60, 110, 40), with Cancel beside it at (190, 60). I still need to check that CCargarText sets ButtonOK.DialogResult to OK, because Resu depends on it. I also need to check that its client size and font suit two buttons.

Anything that reached into TextValue has to change to TextIn, including the GPS program tests that fill in the dialog. Those tests should still show three things. Entering 150 through pictureBoxDose_Click sets BackInfo.VariDosisManual to 150. Entering "many" yields the error message. Entering 300 through keyArea_Event3Sec sets BackInfo.LevelTank to 300.